Opening a Word document a second time in the web control can leave an orphaned, hidden WINWORD process behind. Opening a document also seems to create an extra Word document object for no reason. Repeated open/load cycles should reuse resources cleanly and not pile up Word instances on the server.

The close path checks Marshal.IsComObject on WebWordAutoword, calls FinalReleaseComObject on it, then runs GC.Collect. But the field keeps its stale reference, so later code cannot tell whether Word is still alive. The open path assigns a fresh new Word.Application() to WebWordAutoword without first shutting down any instance already held. Each reopen therefore leaks the previous Word process.

I'll null the field after the release and call Close() before creating the new application, so every open begins from a clean state. I'll also drop the `WebWordAutodoc = new Word.Document()` lines in the load and new-document paths. Both are overwritten right away, by Documents.Add in the new-document path and probably by the open call in the load path, so each one only spins up a throwaway COM document. Close() has to tolerate a null WebWordAutoword; I still need to check that it does. A test should confirm that two opens in a row leave only one Word process running.